The JSON scene file that seeds the demo session can describe a document, nodes with pins, compiler messages, a packages folder and an app with channels. It cannot describe pads, the data hubs of a patch. Without them, nobody can open the session with a pad already in place, or selected, to see or try how the inspector shows and edits a pad's description. The scene format should let a pad be declared with a name, type, value and description, and optionally selected.

Right now the loader reads the document, builds each entry of "nodes" as a node with its pins, adds it to the model and selects it when "selected" is true. After that it goes through "compilerMessages". Pads have no path in at all. I'll add a "pads" array that is read right after the nodes, in the same way: a missing array is treated as empty, the type comes from PinType, and the value goes through ToObject with that type. Each pad becomes a LiveDataHub. Its Id comes from NodeId of the name, it is placed in the document's name (or an empty string when there is no document), and it gets a LiveProperty of the same name whose Description defaults to empty. I give the pad a property because the inspector edits a pad's description through that property, and a hub without one would give the inspector nothing to show. Select it when "selected" is true, just as for nodes. If a node and a pad share a name, NodeId will probably give them the same Id; I should check that NodeId is deterministic by name and decide whether a clash matters.

The header comment needs an example "pads" entry and a sentence saying what a pad is, so the format stays documented in one place. I'm not sure what the third constructor argument (false) means, so I should check the LiveDataHub signature before relying on it. A check worth having: load a scene with one selected pad and confirm the model holds a data hub with that name, value and description, and that it is the selected element.